Calling a method through the client wrapper without a live connection reports StatusCode.Good, so callers think the call succeeded when it did not. The call should report a not-connected status instead. A separate bug: an argument lookup that comes back empty can throw rather than return normally.

Right now `Call` checks whether `client` is null and whether `client.IsConnected` is true. In both failure cases it returns `StatusCode.Good` and never does anything, so the caller cannot tell this apart from a real successful call. `BadNotConnected` describes the situation, and callers that already check for `Good` will treat it as a failure with no further changes. Throwing is another option, but it would break the method's contract, which reports problems through the returned status code. Callers that relied on the silent `Good` still need a look.

Earlier in the file, the helper that reads argument attributes passes `targetArgument` out of a read and then loops over it with `foreach`. If the read leaves it null, that loop throws. When it is null I return the partly built `result` early. A test should check that `Call` gives `BadNotConnected` both with no client and with a disconnected client, and that a null read result returns `result` without an exception.